The generated Ebx type classes clutter every field and class metadata attribute with explicit numeric casts, such as (ushort)0x40F3 or (byte)0x08, even though the values are plain constants. This makes the files noisy to read and diff. It is also inconsistent: some files cast the final argument as (ushort)(0x0) and others pass a bare 0. I want these attributes written with plain literals throughout, so the class definitions are uniform and easier to review. Every type, offset, flag and alignment value must stay exactly the same.

Every property in these classes carries an EbxFieldMeta attribute. Its first argument is a type/flags word such as 0x40F3, 0x4133, 0x40A3, 0x4085, 0x31, 0x44 or 0x20, and it is always written with a (ushort) cast. The remaining arguments are the field offset, an optional element type, an array flag, and a trailing number that is 0 or 48. Other files in the same namespace use the same pattern for EbxClassMeta/EbxClassMetaAttribute, where the first and third arguments are cast to ushort and the second to byte. Some of them also wrap the trailing field argument as (ushort)(0x0) or (ushort)0x0000. This file passes a bare 0 or 48 there, so the style already differs from one file to the next.

The casts add nothing. C# attribute arguments have to be constant expressions, and an int constant whose value fits in the target type converts implicitly to ushort or byte. All the values in use here are small: the largest type word is 0x4133, and the class-level byte arguments are things like 0x08, 0x10 and 4. Every one of them fits well within its parameter type. So I can drop the cast and the compiler will bind the same constructor with the same stored values. The trailing 48 in this file already compiles without a cast, which supports the view that the parameter accepts an implicit constant conversion.

One alternative the code suggests is to keep the casts and only make them consistent, for example by always writing (ushort)(0x0). That keeps the noise and protects against nothing, because an out-of-range literal already fails to compile without a cast. Another option is to change the attribute constructors to take int. I'd rather not touch their signatures or stored types, since whatever reads this metadata probably relies on them. Plain literals give the most readable result and leave the binding unchanged.

The case I need to check is overloads. If EbxFieldMeta or EbxClassMeta has a second constructor that takes int, or any wider type, in those positions, a bare literal would pick that overload instead. The stored values could then differ in type. I still need to look at the attribute definitions to confirm there is exactly one matching constructor. I should also keep the hex and decimal spellings as they are: 16418 in one class attribute is just 0x4022 written in decimal, and the value is what matters. No offset, FieldIndex, Hash or typeof argument should change, and the element types on the list fields, such as CameraLensPreset with true and 48, stay as they are.

The same cleanup has to happen in every generated Ebx file, not only this one, or the inconsistency just moves somewhere else. These files are probably emitted by a generator, and if so its output template needs the same change so that regenerating does not bring the casts back. I still need to find where that template lives.

For a test, compiling is the main check, since a value that does not fit would fail at compile time. Beyond that, a reflection test should read EbxFieldMeta from a few representative properties and assert the exact values: the type word 0x40F3 at offset 32 on an Int32 field, the array flag and 48 on PhysicalCameraLensList, and the class-level byte and ushort values on a class attribute. That pins the values so they don't drift if the constructor overloads change later.